When a table import from TSV data fails partway, for example on a malformed short line, the table is left empty instead of keeping its previous rows. This affects ErrorName, ErrorNameOther, ProductMaterials, RegionProductMaterials and VrfOutdoor. A failed update should leave each table exactly as it was, so technicians never lose their reference data because of one bad download.

Each InsertFromTsvWithTransaction method calls DeleteItemAll before it opens its own connection and begins the transaction. That delete therefore runs on a separate connection and commits right away. When a line fails to parse and the transaction rolls back, only the inserts are undone. The table stays empty, which the existing comments even admit. Catching the error more carefully would not help, because the old rows are already gone. The fix is to clear the table inside the same transaction with conn.DeleteAll<T>() on the connection that does the inserts, so a rollback restores the rows. I'll drop the earlier DeleteItemAll calls and rewrite the comments to match. The split options differ between repositories (None vs RemoveEmptyEntries), and I'm leaving those alone.

The test should cover all five importers across iTech.db3 and iTechRegion.db3. For each one it imports a single valid line, then imports that line followed by "short", expects an exception, and checks that the row count is still 1. Including the valid line in the failing batch does not show that its partial insert is rolled back, because a kept partial insert would also leave a count of 1.